Starting a game can crash while setting the chart's bpm when the selected song number is below 1. The guard only checks the upper bound. Starting a game should instead keep the existing bpm whenever the song list lacks the selected song.

In the game manager's setup, I only index `SongsManager.songs[currentSong - 1]` after checking `currentSong <= SongsManager.songs.Count`. That check is one-sided. If `currentSong` is 0 or negative, it passes and the index goes out of range. A value of 0 with an empty list, for example when songs.json could not be had, passes the same way. `Menu_MusicSelection` already has a `CurrentSong()` helper that checks both bounds and returns null when the list lacks the song. It is private, so I make it public and use it here. This is better than copying a second bounds check that could drift from the first.

When the helper returns null, `BaseRhythmGame.musicBpm` is left as it was. `LoadMusicAndMidi` is still started with the raw `currentSong`, which I am not touching here. A test should pin down three cases: `currentSong` of 0 does not throw and leaves the bpm alone, a value past `Count` does the same, and a valid index sets the bpm to that song's value.